In the XML row parser, the local variable that holds each row's metadata (min, max, itemType, eid) is called `cloud`. The name says nothing about what the object holds. That makes the parsing loop harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same: same attributes read, same conversions, same values placed first in each row.

For each `row` element whose name matches "row" case-insensitively, the parser builds an `ObjectArrayAdditional` in a local called `cloud`. If the row has a first child and attributes, it copies `min`, `max` and `eid` into it. It converts `itemType` with `XmlConvert.ToInt16`, which throws on bad or out-of-range text. The object then goes in as the first element of `vals`, ahead of the column values. The name `cloud` hides all of this. I'm renaming it to `row_additional` so it tells the reader it is per-row extra data of type `ObjectArrayAdditional`. This fits the cleanup of meaningless locals elsewhere, such as `jj`, `flag22`, `iti` and `_ir`.

This is a pure rename inside one block, so there are only a few places to update: the declaration, the four field assignments and the `vals.Add` call. I am deliberately not touching the case-sensitive attribute matching, the rule that metadata is read only when a child exists, or the throwing `ToInt16` conversion. A test should confirm that the parsed output, including the first element of each row's value list and the exception on a bad itemType, is the same as before.